The explicit interface implementations of the linked-object Guid on the campaign history entry (and similar model types) don't resolve as intended. Inside these classes, `Guid.Empty` probably binds to the nullable `Guid` property rather than the `System.Guid` type. A missing Guid should still come back as the empty Guid, and the code should build cleanly.

Both `IReminderLinkedObject.Guid` and `IProjectLinkedObject.Guid` return `Guid ?? Guid.Empty`. The class has a member named `Guid`, and the coalescing suggests it is nullable. If so, the simple name `Guid` in `Guid.Empty` probably resolves to that property, not to the `System.Guid` struct. The special rule that lets a member and its type share a name only applies when the member's type is exactly the named type, and `Guid?` is not `Guid`. So `Empty` is looked up on the nullable value and the expression fails.

Renaming the property would ripple through serialization and every caller. A type alias would be a further step. Fully qualifying as `System.Guid.Empty` is the smallest fix and keeps the intent obvious. The same pattern appears in the campaign member, campaign, contact-or-contact-person and resource-style participant types, so I fix each of them the same way. The new container classes use `contact.Guid ?? Guid.Empty` from outside the model and probably need no change. A test should check that a null `Guid` comes back through each interface as the empty Guid, and that a set value passes through unchanged.